Callers hold many items as plain SqlObject references: entries of a database's type list, a table's columns, and owned objects such as tables and views. Today they have to cast to the concrete class before they can read a column's data type, identity and default settings, a type's variable-length flag, an object's owner, or its escaped name. The object-type enumeration also has no members for several kinds the newer callers ask for, such as scalar and table functions, stored procedures and view text. These should be readable straight from the base object, and the missing kinds should be nameable, so that the rest of the code builds and runs.

SqlObject has a nested object-type enumeration that ends at Log = 20. It also exposes only the general properties such as the type name. The subclasses hold the detail. SqlType knows whether a type takes a length. SqlColumn carries DataTypeName, Identity, Seed, Increment, Default, IsGuidColumn and Nullable. SqlOwnerObject has Owner and its own GetQualifiedName. Code that walks collections as SqlObject therefore cannot reach any of this without a cast. Newer callers, such as the explorer code that now imports the nested members of SqlObject statically, expect to find these on the base object.

Changing every caller to cast would touch many places. So I add read-only forwarding members on SqlObject. Each one tries an "as" cast to the right subclass and returns the subclass value. When the object is not of that kind, it returns a neutral value: false, 0, null for Default, or an empty string for DataTypeName and Owner. Nothing throws on a mismatched object.

GetQualifiedName is the one with a real fallback. It defers to SqlOwnerObject when the object is owned. Otherwise it wraps the name in the existing PREFIX and POSTFIX. These base members share their names with the subclass members, so the subclasses hide them. A call through a SqlColumn or SqlOwnerObject reference still reaches the subclass directly. I still need to check that this raises no hiding warnings the build treats as errors, and whether the subclasses want "new".

For the enumeration, I append the new kinds after Log = 20 without explicit values. They take the values that follow in order, so no existing numeric value changes. TemporayTable is spelled as the callers spell it.

Tests should check two things. A column read through a SqlObject reference must report its type name, identity, seed, increment, default and nullability. A non-column object must return the neutral values. A further test should pin GetQualifiedName for both owned and unowned objects.